The D5 rankings screen test checks the achievement ranking, the friend portraits on the progress map, the scenario scores and a stage's friend ranking. It never checks what the friend progress map shows for a stage the player has cleared. The test should go on to clear the first stage and confirm that the map then shows that stage's number. Without this check, a regression in how cleared stages are drawn would go unnoticed.

Right now D5_Rankings ends once the stage entry is closed with StageEnter/OnClose and both UI_StageEnter and UI_StageRanking are gone. Friend portraits on the progress map are covered. The cleared-stage slots are not, because the player in the fake server state has not cleared anything when the map is drawn. To reach that case I mark the first stage cleared on the server side by setting state.Player.stages[0].bestClearingTypeEver to 1, taking the state lock as the other mutations do. The client only learns about this from the server, so I resend CG_USER_GAME_DATA_SCENARIO_MODE_REQ and wait until PlayDataManager.IsCleardStage(1) reports true. Faking the client flag directly would skip the real reply path, so I go through the server instead.

Next I reopen the ranking with OnRanking and switch to the friend progress tab. The tab tap goes inside RunUntil because the button may not exist yet right after the ranking opens. The final assertion waits for a UILabel whose parent name starts with sprStageClearSlot and whose text is "1". Matching on the parent keeps the check from being satisfied by some unrelated label that happens to read "1". I also extend the comment above the test so it mentions the cleared stage's number.